The data-access provider classes have a redundant `(int)` cast on the literal `0` wherever a null ApplyID or ID falls back to zero. It adds noise in every generated reader and lookup. The literal should stand alone, with behaviour and tracking keys left exactly as they are.

When building the entity tracking key, the reader-mapping code appends the ApplyID, or 0 if the column is DBNull. The key is "OAInfDisp" followed by that number. The fallback is written as `(int)0`. The cast does nothing: `0` is already an int literal. The other branch, `(System.Int32)reader["ApplyID"]`, is int too, so the conditional's type stays int. StringBuilder.Append then picks the same overload and gives the same text, for example "OAInfDisp0" for a null row. I drop the cast here and at every sibling site, including the pkItems and GetByApplyID fallbacks. Those still compile, since each receives int or a nullable int alongside `0`.

I am not touching the behaviour the comments describe, where null ids collapse onto key 0. No new test is needed beyond confirming the tracking keys for a null and a non-null id are unchanged.